When a GRV is amended, its expense lines do not reappear in the receive dialog, so accepting the amendment unchanged drops costs the original GRV posted. Amending should bring back each expense line with its account, description, amount ex VAT and VAT. Also, if the stock reversal fails during amend or cancel, the ledger should be left untouched.

In amend mode the receive dialog rebuilds the stock lines and adds a trailing blank row, but `_expenseLines` stays empty. The only record of the original expenses is the EXP journal, referenced as `EXP|SUP:{code}|REF:{grv}`. So I read its lines back. The debits that are not on the VAT input account (resolved through `ResolveGlAccountCode`, with "2210" as fallback) are the expense lines, and payables sit on the credit side, so they drop out. The VAT amount per line is not stored today. The posting code therefore also has to write `TaxAmount = line.VatAmount` on each expense debit, or the VAT can't be recovered. GRVs that were posted before that is in place will probably come back with zero VAT, and that needs a look. I call the loader right after the blank row, before `RecalculateFooter`.

Amend and cancel both reverse the journals before the stock. If the stock movement is refused, the ledger has already been changed. So in both windows I move `ReverseGrvJournalsAsync` after the stock loop. A test should amend a GRV that has a VAT-bearing expense, accept it unchanged, and check that the new EXP journal matches the old one.